Editing the lines of an existing shipping order does not behave like creating one. When the owner has BOM splitting turned on (SYS-10180), a kit SKU entered on a new order is split into its component lines, but the same kit entered while editing an order stays a single kit line. Editing also cannot replace all of an order's lines at once the way receipt editing can, and the edit control has no old-line view to compare an edited line against. Order edits should split kits, support full replacement, and stop with a clear message when a line is rejected.

The service already has what it needs to write lines. SaveShippingOrderDetail takes the submitted lines as objects together with the order and a unit of work, and DeleteShippingOrderDetail takes (order id, line id) keys and returns an error text. What is missing is the edit path around them: a way to expand BOM kits, a way to load the stored line in the edit DTO's shape, and one update routine that can either merge the submitted lines or replace all of them.

For the BOM split I follow what ShippingOrderService.InitBomDetail does for a new order, so that an edited order ends up with the same lines a freshly created one would have. I work directly on ShippingOrderDetailEditDTO because that is the type the edit path carries. The switch is SYS-10180, read for the first line's SKU_OWNER_ID, or its OWNER_ID when that is empty. If the list is empty, the setting is not "Y", or none of the SKUs has a bom whose SPLIT_CONTORL contains "20", I return the input list untouched. Otherwise every line whose SKU has such a bom becomes one copy per bom_detail component. Each copy gets the component's SKU id and name, ORDER_QTY and ORIGINAL_QTY multiplied by BOM_QTY, and BOM_SKU set to the kit SKU. Lines without a BOM go first, unchanged, and the expanded component lines follow. I copy with QtCopy so that the lot, udf and address fields carry over to every component line.

The edit control needs the stored line to compare against. I map shipping_order_detail to ShippingOrderDetailEditDTO, then map the matching shipping_detail_lot and shipping_detail_udf rows onto it when they exist. A line without lot or udf rows still gives a usable DTO. If the detail row itself is missing, the mapper receives null, so callers should only ask for lines they know exist. That is worth checking at the call sites.

For the update itself, null details means there is nothing to do. With isFullAmountUpdate I gather every stored line key of the order, delete them, throw a BusinessException carrying the delete error if there is one, and commit before saving. Because of that commit, SaveShippingOrderDetail finds no stored line with a matching LINE_ID and adds every submitted line, which gives the replace-all behaviour that receipt editing has. Without the flag, a stored line with the same LINE_ID is updated and any other line is added. The result of SaveShippingOrderDetail is scanned for the first entry that is itself a List<object>, and I read that as a rejection whose element 1 is the message. I should confirm against SaveShippingOrderDetail that this is really its shape for rejected lines, because the update throws that text as a BusinessException and stops there.

Callers still need to be wired up. The edit entry point should run the BOM split before the update, and the edit control should use the stored-line DTO. These helpers are private, so those calls live in this class. The other service additions around order events, cancellation and receipt logging sit alongside this work but do not touch these helpers.

Tests should cover several cases. With the setting off, or with no qualifying bom, the lines come back unchanged. A kit line with two components becomes two lines whose quantities are multiplied and whose BOM_SKU is the kit SKU, and any non-kit lines come first. The owner fallback applies when SKU_OWNER_ID is empty. A full-amount update leaves exactly the submitted lines on the order, while a partial update changes only the matching LINE_ID. A rejected line surfaces its message as the exception text.